When I export templates from the device, the loading window stays open forever if the export throws an exception. The app then looks hung, and I get no error message. The loading dialog should always close, and any failure should show up as an error message.

Right now the background task calls AuroraSDK.ExportTemplete with the device ConKey and the selected temp_ids. It handles a true or false result.Sign, showing result.ErrorMsg when the export fails. Only after that does it reach the UI-dispatcher call that runs loading.Close(). If anything in that block throws, the closing code never runs. That could be the SDK call itself, or the success branch's handling of the returned data. The exception is swallowed by the unobserved task, and loading.ShowDialog() keeps blocking the UI thread. I'm fixing it the same way as the system-config export: wrap the work in try, show ex.Message through MessageBox.Error in a catch, and move the dispatcher close into finally.

A bare try/finally would close the dialog but keep hiding the error. Checking the result alone can't catch a throw. The existing ErrorMsg path stays as it is. A test should make ExportTemplete throw and check that the error is shown and the loading window closes. It should also check that both a normal success and a Sign=false result still close the dialog exactly once.